Opening a linked Outlook note from the add-in misbehaves. The item is shown by passing the note itself as Display's modal argument, which is not a proper value. If the note has been deleted, the lookup by entry ID fails, and the user sees nothing because the error is only logged. That failure path also leaves the MAPI namespace unreleased. Opening a note should work reliably, a missing note should produce a clear "Unable to locate note." message, and the namespace should be freed on every path.

Both the search path and the direct entry-ID path call noteItem.Display(noteItem). Display's argument is the modal flag, so handing it the COM item is meaningless. It should be Display(false). In the entry-ID path, GetItemFromID throws for an unknown or deleted ID instead of returning null. The existing comment says so. The only catch is the generic System.Exception one, which logs and stays silent. Because Marshal.ReleaseComObject(mapiNamespace) sits inside the try after the display, it is skipped whenever anything throws.

I'll add a catch for COMException ahead of the generic catch that shows "Unable to locate note.", the same text the null branch already shows. Other exceptions keep going to the log. The namespace release moves into a finally block, and mapiNamespace is already declared outside the try, so the finally can reach it. I'll update the comment to match the new behaviour. The parallel note and contact handlers elsewhere get the same Display(false) and release fixes. A test should check that a stale EntryId brings up the message, that the namespace is released on both the success and the exception paths, and that a valid ID opens the note non-modally.